Date ranges that cross a year boundary come out wrong in the date utilities. The month count between two dates ignores the years, and stepping through the months skips a month when it has the same number in a different year. Reports over multi-year periods are wrong because of this. Both should take the year into account.

MonthsBetween works only from the Month fields today. If highDate's month is lower, it assumes exactly one year wrap and returns 12 minus lowDate.Month plus highDate.Month. Otherwise it returns the plain month difference. So January 2020 to March 2022 gives 2, and any span of more than a year comes out too short. The fix is to count whole calendar months across years: the year difference times 12, plus the month difference. This also covers the single-wrap case the old branch handled. Days within the month still play no part, as before. The month-enumerating loop further down has the same flaw. It yields a new date only when lastDate.Month differs from firstDate.Month, so stepping from March of one year to March of the next yields nothing. The check has to compare the year as well.

The same month-only comparison appears elsewhere in the project. One report filters call details by month. The controller matches calls per month group. Both need the year added too, and I should look for other places that compare only Month. Tests should cover MonthsBetween within one year, across one year boundary, across several years, and with equal dates. They should also check that enumerating over a span longer than twelve months yields every distinct year-month once.